The message contract classes describe each field with an Fdef that carries a numeric field id. Everywhere else these ids are plain signed integers: getFieldDef takes an int fieldId and compares it against int values. But the Fdef constructions in getFieldDef and getAllFields pass the same ids as unsigned literals. The ids should be written as ordinary integers in every contract class, so the field definitions agree in type with the lookups that use them. The ids, names, types and list flags of every field must stay exactly as they are.

Right now this contract class builds its field definitions in two places: the switch inside the field lookup, which picks a case by fieldId % 10 and then matches the exact id, and getAllFields, which lists every field. In both places the id is written with a u suffix, for example 3373707u for "name" and 13607488u for "destinationNetwork". The comparisons just above use unsuffixed int literals, so the same number appears in two different types in one method. The Fdef id parameter is probably moving to int to match the int lookup. If so, a uint argument will no longer compile, because C# has no implicit conversion from uint to int.

I am dropping the suffix, not casting at each call site or keeping a uint overload. That keeps one integer type for field ids from lookup to definition, and the literals read the same as the if conditions next to them. Every id here fits well within the int range (the largest in this class is 13607488), so the values do not change. Only the literal's type does. The names, the PrimitiveType values and the two trailing booleans stay the same.

The same edit has to go through every generated contract class. The other classes in the namespace use the same pattern, including one of the ones built on XmlManagedMsg.Fdef. The other one has no suffix but calls the constructor with named arguments, and it probably has to switch to positional ones. The generator template that emits these classes probably needs the same fix, or regeneration will bring the suffix back; that still needs a look. A test should check, for each class, that every entry from getAllFields resolves through getFieldDef to an Fdef with the same name, id, type and flags.